In CarBoosterShop, the booster-shop open and close animation methods use unclear local names. One is a capitalised local called Offset, which reads like a property or field. The other is a bare float called num whose purpose isn't obvious. Please rename these to descriptive, conventionally cased names so the tween code is easier to read. Behaviour must not change.

The open path copies offsetMain into a local named Offset. It tweens that local toward defPosMain over 0.1 seconds and writes each step into OverrideCarViewLink.StartPos. The PascalCase name looks like a member, which is misleading next to real members like offsetMain and defPosMain. The close path, OnBoosterShopClosed, already uses a lowercase offset for the same pattern. It also holds 0.25f in a local called num and delays the tween by num minus 0.1. That reads as the point where the move ends minus the tween length, so I'll call it moveEndTime. Renaming Offset to lowercase offset makes the two methods consistent.

This is a rename only, so every use must change together. That means the getter lambda, the setter delegate, the StartPos assignment and the ChangeStartValue argument. Any one missed would either fail to compile or bind to the wrong thing. Both renamed locals live only in their own method, and only offset is captured by closures, so nothing outside that method sees them. No other files need changes. A test, if any, should still confirm that StartPos ends at defPosMain after opening and returns to offsetMain after closing, with a delay of 0.15.